The motion output base class now passes a composite geometry result to its outputs instead of a single one. The inert Telvatra output still overrides the old signatures, so it stops compiling. It needs to keep building so that saved configurations still load.

The Telvatra output is a deliberately inert placeholder. Its comment says the remaining members do nothing, so a saved configuration still loads without errors. KeepAliveInternal and UpdateInternal both have empty bodies and take a GeometryResult. Elsewhere the base output class probably moved to CompositeGeometryResult for these abstract hooks. That breaks the overrides here: an override whose parameter type differs no longer matches any base member.

The fix is to change only the parameter types of the two overrides to CompositeGeometryResult and keep the bodies empty. Adding new behaviour or converting the composite back to a single result would be pointless, because nothing reads the argument. Other outputs derived from the same base probably need the same signature change, and I still need to check them. There is no behaviour to test here. The real check is that the project compiles and that a saved configuration referencing this output still loads and stays inert.